The bird mini-game fixture used by the world tests can only exercise flying and the distance readout. Nothing in it lets a test cover the core loop: the bird eats a fruit, gains one munition, drops it with the "Chier" button, hits a target and a tree grows. A miss also needs covering: the dropping must be caught by the ground and returned to the munition pool without counting a tree. The fixture should support that whole scenario, including earning a second munition and missing with it, so the drop, scoring and pooling behaviour stay under regression coverage.

Today the `MG.Bird` builder wires only a "Fly" button to `ClickOnFly`. Each decor piece built by `Piece` has one fruit trigger at x 5 (tagged for "Player", with an Animator), a "cible" target at (5, -3), and a "sol" ground trigger at (5, -40) whose BoxCollider2D is 10 wide. The munition root is a child of the bird with no offset. So a test cannot press the drop action at all. After eating the one fruit it probably has a hard time earning a second munition, and a dropping that drifts sideways on its long fall may miss the narrow ground trigger and never be reclaimed.

I add a second button, "Chier", bound to `ClickOnChier`, next to "Fly". That way `MG.Click("Chier")` drives the real UI path, the same way flying is driven, instead of calling the method directly. I add a second plain fruit trigger at x 7 on each piece so the bird can pick up another munition soon after the first drop. Only the first fruit carries the Animator, so the test's check for a decor Animator in "Base Layer.MANGER" still targets one clear object. I widen the ground trigger to 20 so a missed dropping is reliably caught somewhere under the piece.

I place the munition root at (-8, 20) relative to the bird. Pooled droppings then probably rest away from the fruit, target and ground triggers while they wait. The test can then check that a reclaimed dropping goes back to local position zero under that root. I keep the piece summary accurate by saying it now has two fruits.

The test should pin down these points. Pressing "Chier" with no munition does nothing, so the pooled dropping stays inactive. Eating a fruit makes the munition text read "X 1" and plays the eat animation. A drop activates the dropping, makes the count read "X 0", and gives it an x velocity of -0.15. A hit on "cible" sets "Pousse" on a tree under that target, makes the tree count read "X 1", and deactivates the dropping. A later miss leaves the tree count at "X 1", deactivates the dropping and resets it to local zero. The timings (9.2 s, 2 steps, 200 steps) depend on the game code's speeds, so I will check them against it.